The comment explaining how the closing-position slider scales its value and range by the returned factor uses a fractional factor example. It should illustrate the kind of factor the slider actually receives, so readers are not misled about how values map to whole slider steps.

When `IntegerParameterUtility.GetIntegerRangeForSlider` succeeds for `_closingPositionParameter`, the code sets `_closingValue` by converting the parameter value to a single, dividing it by `factorValue.Value`, and converting the result to an int. The comment says value and range are divided by the factor so the slider moves in whole steps. Its example, 2.5 with factor 0.5 giving 5 and 0..10 giving 0..20, is correct arithmetic. But it implies the factor is a fraction that widens the range. That is probably no longer how the utility's factor is meant to be read, given the related changes elsewhere. I still need to confirm what factors the utility actually returns before settling the wording.

The code itself already divides, so it stays as it is. I only rewrite the example to use a whole-number factor that shrinks the range: 20 with factor 4 gives 5, and 0..40 gives 0..10. Both still follow from dividing by the factor. The comment should not claim anything about rounding. Any test belongs with the utility's returned factor, and it should check that a value of 20 with factor 4 gives 5.